The preferences screen labels each on/off option with the raw internal enum name, such as "AutoFillLoadPtt". Those labels mean little to users, and they cannot be translated. Each checkbox should instead show a clear, human-readable description of what it does, for example "Fill the radio automatically when it connects". The text should come from the localized resources so that it can be translated along with the rest of the display.

Right now PreferencesScreen walks BoolPreferences and sets each CheckBox's Text to preference.ToString(). That shows enum identifiers like AutoFillLoadSms straight to users, and nothing runs through the resource system. I want a localized string for each of the six options: automatic firmware updates, the auto-fill option, and the four auto-fill load kinds (fill, keys, push-to-talk role, messaging role). Each one gets an accessor in the strongly-typed Resources class that calls ResourceManager.GetString with resourceCulture, in the same style as the existing PreferencesButtonDisplayText. The matching entries also have to go into the .resx file, or GetString will return null at runtime. That needs checking, because a missing key would give an empty checkbox and no error.

On the screen side, I could add a switch or a dictionary keyed by UserPreferences. The simplest way is a parallel array, BoolPreferenceTexts, kept in the same order as BoolPreferences, with the loop switched to an index. The risk is that the two arrays drift apart when a preference is added or reordered. A shorter BoolPreferenceTexts would throw IndexOutOfRange, and a reorder would silently put the wrong label on a checkbox. The Tag still carries the enum, so saving is not affected. A test should check that both arrays have the same length, that every text is non-empty, and that each checkbox's Tag and Text pair up correctly for all six preferences.